Fetching a button from the buttons box by index quietly deselects it and changes which button counts as selected. Separately, refreshing the layout discards a fixed horizontal button count and falls back to best-fit arrangement. Lookups should leave selection alone, and a chosen column count should survive layout refreshes.

The lookup method resets the index to 0 in some case and reads `_buttons[id]`. Before returning, it also calls `deselect_button` on that button and overwrites `_selectedButton` with the id. A caller that only wants a reference therefore changes the visual state and the selection index, which is probably why selection gets lost after unrelated code asks for a button. I'll drop those two statements so the method is a pure getter, and leave selection changes to the code paths meant for them. I still need to check whether any caller depended on the old side effect to deselect.

`update_bestfit` measures `_textItem` when its text is non-empty and computes a best-fit arrangement. It never looks at `_horizontalCount`, so a layout that was explicitly laid out by column count gets overwritten on every refresh. When `_horizontalCount` is above zero, I'll route to the existing `ReorderButtons(_horizontalCount)` and return early. Zero or negative values keep the current best-fit path. I'm not adding a second layout routine because `ReorderButtons` already does that job. The fixed-count path skips the text-size measurement, so I need to confirm `ReorderButtons` handles the label itself. Tests should show two things: fetching a button leaves `_selectedButton` and the button's visual state unchanged, and with a positive horizontal count a refresh keeps that column arrangement.